The server code that loads file and element records builds its SQL from local variables called text, text2 through text6, and array. A reader cannot tell which fragment is a column list, which is a correlated subquery, which is the table alias, or which array holds parameters and which holds results. Comments already have to explain what text3 is. The wanted outcome is that these locals carry names that say what they hold. The generated SQL, the parameter order and the query behaviour must stay exactly as they are, so that later edits to these queries are less error-prone.

Two methods in this file are the target. The first picks an ix-based select from vas.wflsepx. It fills an array of IGDbType with the ix value first and, when a_TypElp is not TypElpEnum.none, the typ_elp value second. In that case it appends " and typ_elp = ?" and passes the result to FillDataTableX. The second method builds up to four selects against vas.wflsixb and vas.wflhixb. Each is built with string.Concat from a shared base column list followed by text4, text5, text6, text, text2, the FROM clause, text3, and a WHERE clause. It also uses an array to receive MAX(ser_cislo) from SelectImmediate. None of it is wrong at runtime. The trouble is that the names carry no meaning, and the comments exist mostly to make up for that.

The fix is to rename the locals in place. In the first method, array holds positional query parameters, so it becomes args, which matches the name already used for parameter arrays elsewhere in this server code. In the second method, text becomes colsCerLtv because it lists the certificate and LTV columns. text2 becomes colIxsUloElpod. text3 becomes tableAlias, since it is the alias wfl_hs_ixb that the correlated subqueries refer to. text4 and text5 become colZmenuProv and colZmenuProvTxt after the ZMENU_PROV_WFLSULO and ZMENU_PROV_WFLSULO_TXT columns they produce. text6 becomes colVisualSign. The output array given to SelectImmediate becomes types, again in line with the args/types pairing used nearby. The comment that names text3 has to refer to tableAlias instead, or it turns stale straight away.

I could instead pull the shared column fragments out into constants, or fold the four near-identical Concat calls into one helper that takes the FROM table and the WHERE clause. The repetition invites it. But that changes structure. It moves where the string.Format calls with the alias happen, and it risks a subtle change to the SQL text. The four selects also differ in their leading column list: the current-table query has kategorie_exp and -1 as ser_cislo, while the history queries have '' as kategorie_exp and ser_cislo. A pure rename keeps every string byte-for-byte the same and keeps review trivial. Extracting a helper can be a separate step.

The edge cases are about order, not names. In every Concat array the fragments must stay in the order colZmenuProv, colZmenuProvTxt, colVisualSign, colsCerLtv, colIxsUloElpod, then FROM, then tableAlias. Swapping two during the rename would reorder the result columns or break the alias reference. In the first method, args[0] must stay the GString ix and args[1] the GInt32 typ_elp, matching the placeholder order that the comment warns about. In the second method, the value read back must still come from types[0].DbValue into SER_CISLO. I also need to check that none of the new names clashes with an existing local in the enclosing scopes. The other file's similar renames, such as flag to canCheck and str2 to selectColumns, suggest the same treatment applies across the server classes, but each file needs its own check.

Nothing outside these methods should need to change. All the renamed items are locals, so callers and the public signatures are untouched.

A test should pin down that the SQL text passed to FillDataTable and FillDataTableX is identical before and after for each branch. That means the AktualniVerze path, the path with a specific ser_cislo, the history-ordered path, and the aktivita = 100 path, plus the none and specific-type cases of a_TypElp. It should also pin down the parameter order and the SER_CISLO value taken from the MAX query. If the data layer can be faked, capturing the command text and parameters would show directly that the rename is behaviour-neutral.